When an M60 radio's settings are loaded and written back, byte 31 of the settings image is treated as the setting at index 76. On the M60 that byte holds a different value, which gets shown wrongly and then overwritten. Only the S71 should map byte 31 to setting 76, so M60 data stays intact.

Right now ExpandSettings always calls ExpandSettingsSub(76, 31), and MakeSettings always calls MakeSettingsSub(76, 31). The code does this whatever model is checked. On the S71, byte 31 really is setting 76, but the M60 stores something else there. Reading an M60 image therefore puts an unrelated byte into setting 76's control. Building the image then writes that control's value back over byte 31. ModelChanged calls MakeSettings when the model is switched, so the wrong mapping is also used while settings are carried between models.

The fix is to guard both calls with rdoModelS71.Checked, so byte 31 is neither read nor written for other models. I keep the guard at the call sites, next to the other index/byte pairs, rather than inside the Sub helpers, so the byte map stays readable in one place. For other models the value already in strSysAll at byte 31 should then stay untouched. I still need to check that setting 76's control is hidden or inactive when the S71 is not selected. A test should load an M60 image, save it, and confirm byte 31 comes back unchanged. It should also confirm that an S71 image still round-trips setting 76.